The grid transformation constants helper no longer matches the shared transformation type definitions, which now call the single supported type a GPS lat/long to local lat/long transformation. The helper must convert between that type and its stored integer as before, so existing stored data keeps loading the same way and the reference group code builds again.

GetTransformationValue maps the only transformation type, GridTranform, to 0. GetTransformationType does the reverse, and its comment says the two switches must stay in step. It also uses GridTranform as its starting value, and only 0 is accepted; any other value reaches the throw. The enum in IGridTransformationConstants.TransformationType probably now names that member GPSLLToLocalLL. Related files are being moved to renamed validation result values and a TransformationType column name in the same way, so this helper should follow the new name too.

I will only rename the member in both switches, in the default value and in the comment. I am not adding a second enum entry or a translation layer, because the stored integer must stay 0 so that rows already saved still map back to the same type. The fallback for unknown values stays as it is. Other callers of the old member name need a search. A test should check that GPSLLToLocalLL round-trips through 0 in both directions, and that a nonzero value still throws.